On the Chinese product details page, the handwriting-support icon (driven by para_5) shows the same picture as another feature icon. A shopper can't tell them apart. The handwriting slot should show its own icon, both when supported and when greyed out.

In cn_products_details, each boolean para_N column picks an icon string for the feature strip. The branch on para_5 sets para_img12, but both its enabled and grey "不支持手写" variants point at pro_view_6.gif. The image number doesn't match the para_img12 slot it fills, which looks like a copy-paste slip. The sixth icon's picture therefore shows twice, and the handwriting feature has no picture of its own. The fix is to point both branches at pro_view_12.gif, matching the variable's number. I keep the alt text and the filter:Gray style as they are.

The images folder probably holds pro_view_12.gif, but I still need to check that it exists so the icon doesn't break. A check should load a product with para_5 true and one with it false. Both should render pro_view_12.gif, and only the false case should be greyed.